On the catalogue form, hovering over the Modify button should tell the user what the modification will affect. It should also record which field was active at that moment, so the edit applies to the field the user was working in and not the button.

When the mouse enters Bouton_Modifier, the form should write "La modification affectera : " into Label_ListeTimbresInfoOrigine, followed by whatever the criteria select. It should also store the name of the previously focused control in Composant_Actif. The criteria labels still hold their "#" placeholder, meaning none, because nothing writes them. So in a fresh form the announcement is just the bare prefix with nothing after it. I still need to check how the hover handler builds that suffix, so that "#" gives an empty string and not a literal "#".

I will pin this down with a test in CatalogueTests. It opens the form and sets ActiveControl to TextBox_Description. OnMouseEnter is protected, so the test reaches it through reflection on Control and invokes it on Bouton_Modifier. This fires the real handler without needing an actual pointer. The test then asserts the exact label text and that Composant_Actif is "TextBox_Description". That second check guards against the button overwriting the remembered field.